The Poisson probability at the start of this evaluation breaks for large bin counts. Once x0 reaches the range where x0! or m^x0 overflow a double, p0 comes out as NaN or 0 and the derived dp is wrong too. It should stay finite and accurate for large counts.

Right now p0 is n·m^x0 / x0! · e^(−m), with x0! built as a running product in dx and m^x0 from Math.Pow. Either term can overflow a double to infinity once x0 or m is large enough, even when the true probability is perfectly representable. Infinity over infinity gives NaN, and a finite value over infinity gives 0, so p0 and dp = p0·(m/(x0+1) − 1) become garbage. Scaling or reordering the product would only push the limit back. Working in log space removes it: I accumulate ln(x0!) as a sum of Math.Log(i), so dx starts at 0, and I form the whole exponent x0·ln m − ln x0! − m before a single Math.Exp.

The one trap is m = 0 with x0 = 0. There x0·ln m is 0·(−∞), which is NaN, while the correct term m^0 is 1. So I take the power term as 0 when x0 is 0. For m = 0 with x0 > 0 the exponent is −∞, and Exp returns 0 as it should. The dp recurrence needs no change. Tests should check that the comment's example (m = 2, k = 3, N = 100) still gives about 18.0, that a count in the hundreds gives a finite, correct p0, and that m = 0, x0 = 0 gives n.